The tray shelf scroll in the bottom deco and topping panels can adopt a touch that is already mid-gesture. Its origin is never recorded, so the plate holder can jump or scroll from stale values. A scroll should begin only from a fresh press.

When `scrollTouch` is null, the update asks `TouchSystem.FilterTouch(TouchFilter, false)` for a touch and keeps whatever it returns. The starting data (the touch origin, `orgHolder` from `PlateHolder.transform.localPosition`, and `scrollLastPos` reset to zero) is only set when that touch is in its Press state. A touch that arrives in another state, probably one that began elsewhere or was released by another handler, still becomes `scrollTouch`. Later movement is then measured against an origin and holder position left over from an earlier gesture, which likely shows up as a jump.

The smallest fix is to drop the touch right away when it is not on Press: set `scrollTouch` back to null in the non-Press branch, so a later frame can take a fresh press. I'd rather do this than record the origin in any state, because the comment treats Press as the only state where the origin is recorded. The same pattern in `BottomTopingSunbanJojulja` needs the same branch. A test should check that a touch that is not on Press never drives the scroll, and that a later Press on that panel still starts a scroll from the right origin.